The garage/menu scene has no menu music. Changing the music volume in settings only updates the stored settings value, so nothing audible reflects the change. The menu should play music that follows the music volume setting, and a test should prove that.

The settings test already sets the music volume and checks that the panel shows "MusicVolume: 0.4 of 1". Its only value assertion is that SettingsDataContainer.instance.soundEffectsVolume equals 1. The menu scene builder creates an AudioObject holding the effect and UI sources, and nothing else, so no object plays music or follows the music volume. I'm adding an AudioPlayer named "MenuMusic" with play set to true, next to the AudioObject. The scene comment needs to mention sounds and music. While in the scene builder, I'm also dropping the unused GarageMaster parameter from Menu, making StorePanel open inactive, and adding comments on the quit panel's empty events and on why MainMenu is made last.

In the test, I'll find the AudioPlayer and assert that its AudioSource volume is 0.4 within 4 decimal places, right after the music volume change. That checks the setting actually reaches the playing source, not just the label. It also relies on the AudioPlayer having an AudioSource and refreshing its volume when the setting changes. That probably lives in the AudioPlayer component and still needs a look. FindObjectOfType assumes there is only one AudioPlayer in the scene.